Our budget rules code is full of redundant explicit casts. Values that are already typed as DataSet, DataTable or a specific access class are cast to that same type again before each use, as in ((DataSet)data).Tables[0] or ((DataSet)relationdata).Tables[0]. This makes the formula and relation-calculation code harder to read and review, and it hides the real types of the variables. I want these redundant casts removed across the rules, without any change in behaviour: the same tables, rows, filters and versions must be read as before. The cleanup should be consistent across the affected files.

In this method the incoming data and the relationdata returned by mFormulaAccess.GetProjectRelationDataBySourceProjectID are cast to DataSet every time their tables are touched. That happens when Tables[0] is passed to BindQueryString, when cVersionCode is read from the first row, and when Tables[0].Select("cSourceItem in (...)") is run inside both the first-level and the second-level loops over itemarray. The related files follow the same pattern. They cast tempbasic, tmardata, data and olddata to DataSet, ColumnData to DataTable, objData to BudgetDataAntetype, and groupFormAccess to FormAccess. I'm assuming all of these are already declared as those types. If so, the casts are identity conversions and do nothing except add noise. I still need to check each declaration before dropping its cast, because a cast that is actually a downcast would either stop compiling or quietly change which member gets bound.

The fix is simply to delete the cast and use the variable directly. I'm choosing that over introducing local DataTable variables such as a cached Tables[0]. A local would reshape the control flow, and relationdata is reassigned midway through the method, so a cached table could go stale. Keeping the expressions inline means each call still reads the current value. For the groupFormAccess.Delete call I need to confirm that GroupFormAccess doesn't hide Delete with a `new` method. If it did, the cast to FormAccess would currently be selecting the base implementation, and removing it would switch which method runs. That one needs a look before I touch it. The same goes for ColumnDataRow enumeration over content.ColumnData.Rows, which should still yield the same rows.

Nothing else should change. The Select filter strings, the Tables[0] and Tables[1] indices, and the row-removal logic in tmardata all stay as they are. The existing tests, or a quick run of the calculation paths, should show identical outputs: the same sNewVer, the same bgrelationrows, and the same filtered tmardata.Tables[1]. It also has to compile cleanly everywhere, which confirms the declared types really match.